In the main window, the 数据集 menu's "编辑当前数据集" and "新建数据集" items do nothing useful; clicking either throws NotImplementedException. Users need them to work. Editing should show the data set dialog for the current set. Creating should offer a fresh one, named 数据集2 with an empty folder. Confirming should remember the name and folder, open the set from that folder, and refresh the window. If editing moves the set to a new folder, the libraries stored inside it must still be found afterwards.

Today both menu handlers just throw. The forDataConll_1 dialog already exists. Its constructor takes a mode (1 for edit, 2 for new), a name and a path. For edit I pass My.Settings.DataConllName and shaDataConllPath. For new I pass "数据集2" and an empty path. Both paths do the same work after the dialog closes, so one shared helper runs the dialog and acts only on DialogResult.OK. Cancel leaves everything alone.

After OK, any open forFileManager child still points at the old set, so I close those first. I note the old path and read the chosen folder from CjFolderBrowser1.texDirectory. Then claDatumBusi.OpenSjj opens that folder; I expect it builds the set from the schema when the folder has none, but I still need to check that. The awkward case is edit with a new folder. The dialog seems to move the folder itself, so the old path no longer exists. Checking that is my signal that a move happened, rather than comparing the two strings. Every wj8 row whose xxklj starts with the old path plus a backslash gets the new prefix through ChangeJl. Then I reload shaWJ8_v. Adding the backslash keeps sibling folders that share a prefix untouched. Libraries stored outside the folder keep their paths. Last, I save the name and folder to My.Settings and call z_ShowXxkNew to rebuild the window.

The dialog's Program Files check needs fixing too. Where that special folder comes back empty, as under Mono, every path starts with "" and is refused. I skip the check when the value is empty. Tests should drive the menu with a timer that clicks 确定/取消. They should assert that editing to a new folder moves the set and rewrites its libraries' paths, that cancel changes nothing, and that refused folders keep the old state.